The selection-highlight rendering code does not build reliably against the graphics API. Its calls to Graphic.Create name the children argument `childs:`, while other call sites name the same argument `graphics:`. The parameter name clearly cannot be relied on. Whenever it differs from what a call site uses, the build breaks, even though nothing about the rendering has changed. I want these calls to build no matter what the parameter is called, and to produce exactly the same graphics as today.

Each selection state has its own GraphicStyle: gray, selected, highlight, pre-select, and the two glow halos. Each style is wrapped around the same `rends` through `Graphic.Create(style, childs: rends)`. That call skips the second parameter and names the third. The two halos go under an empty style, and all of this is gathered into the final `gr`, which is already built positionally with `Graphic.Create(null, null, new[] {...})`. The trouble is the named argument. Elsewhere in the project the same slot is named `graphics:`, so the name is not stable, and any call site using the wrong one fails to compile.

The fix is to pass the arguments by position: `Graphic.Create(style, null, rends)`, written the same way as `gr`. I could rename `childs:` to whatever the name is today, but that only moves the problem to the next rename. Passing by position depends only on the parameter order. That order is already in use here with `gr`, and the other file's call with transform and edge display uses it too. I need to confirm that the default for the skipped second parameter really is null. If it is, passing null explicitly keeps the current behaviour.

The same clean-up is needed wherever a call leans on named or defaulted arguments. In the other file, the center-of-mass graphic and the combined `graphicShapes` graphic move to positional calls. That file's `TimedLog` now gets its arguments spelled out, and `SharedProgressTracker.Create` gets a default `priority`. Any other call sites still need a search. A test should check that the rendering tree is unchanged: five children in the order highlight, gray, pre-select, select, noShow, and each halo keeping its own style under the empty one.